The example game's console only offers land, orbit, typing, keys, wait, goto, look, spawn, hurt, save, fired, show and quit. Tests therefore reach into game internals to spawn vent waves, place and carry items, and change config settings. The console should also cover these actions so that the tests can drive the example the way a player would.

Right now the startup banner lists the console commands, and it is the only in-game hint of what the example accepts. The tests work around the missing commands. They call Game.Rounds spawn methods directly, build GrabbableObjects by hand, set ItemSlots and carryWeight themselves, and poke LethalConfigManager items. That skips the code paths a real player would hit. I am adding commands for these instead: wave, item NAME X Y Z, grab, menu, set N VALUE and click N. The banner has to name all of them, or anyone at the prompt won't know they exist.

The command handlers themselves live in the session code along with the new Items list and Reach, so this spot only needs to keep the banner in step. Tests should pin each command's output: "nothing spawned" from wave, "holding NAME in slot N" from grab, and menu lines ending in "[Section] Key = value".